The XRootNamespace.Load and Parse overloads in the generated schema bindings all do the same thing: load or parse the XML, map the root element through the pohoda LinqToXsdTypeManager, throw "Invalid root element in xml document." when the mapping yields null, and otherwise store the result as rootObject. The local variables differ from one namespace to the next, though (t, obj, rootObject, xTypedElement, doc for the wrapper). That makes side-by-side reading and reviewing harder than it should be. I want one consistent naming across every namespace, with no change in behaviour.

In the inventoryLists namespace, every Load and Parse overload on XRootNamespace follows one shape. It creates an XRootNamespace named root and fills root.doc through XDocument.Load or XDocument.Parse. It then calls XTypedServices.ToXTypedElement on root.doc.Root with the pohoda LinqToXsdTypeManager.Instance and keeps the result in a local called t. If t is null it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it assigns t to root.rootObject and returns root. The overloads here take a file path, a TextReader or a text string, each with and without LoadOptions, plus an XmlReader.

None of this is wrong. The issue is that the same logic uses different local names in each namespace. The storage bindings name the typed element rootObject, which matches the field it is written to and makes the assignment read "root.rootObject = rootObject". Another file uses doc for the wrapper, so the document member turns into doc.doc, and it uses obj for the element. The accountingunit file uses xRootNamespace and xTypedElement. Here it is just t. Anyone comparing these files has to translate names before they can spot a real difference.

I am going with root for the wrapper and typedRoot for the mapped element everywhere. Half of these files already use root, this one included, so that part costs little. typedRoot says what the value is, the root element after mapping to a typed class, and it does not collide with the rootObject field or shadow it. The alternative the code suggests is to standardise on rootObject as storage does, but that is the clash I want to remove. Another option is pulling the shared body into a helper. That would change the structure of every namespace instead of just its names, so I am keeping this a pure rename.

The behaviour must remain exactly as it is. The same type manager is passed, the null check and exception text are unchanged, the exception is still thrown before rootObject is assigned, and the return value is the same. The doubled parentheses in "if ((typedRoot == null))" stay as they are in this file. The storage file writes the check with single parentheses and no braces, and I am leaving each file's own formatting alone. I am also keeping the existing comments in the other files. They refer to the rootObject field, not the old local, so they remain accurate once the rename is done.

In this file the rename has to cover all seven overloads in this group, since a partial rename would just create a new inconsistency inside one class. The other namespaces get the same treatment: storage, accountingunit, the one that used doc and obj, and probably more bindings I still need to check before I can say the set is complete. For each one I will confirm that the wrapper is root and the element is typedRoot in every overload, including any further Parse or XmlReader variants.

Since nothing functional changes, no new test is really required, but the existing behaviour is worth pinning down. Loading a document whose root the pohoda type manager knows should return an XRootNamespace with a non-null rootObject. Loading one with an unknown root should throw LinqToXsdException with the exact message, and that should hold for both the Load and Parse paths. Malformed XML should still fail inside XDocument before the typed-root check runs. A build of all the touched bindings is the main check that no reference to the old names is left behind.